If a reclassification is still in flight when the degraded-session watcher is disposed and it then ends Unavailable, the watcher re-attaches to the host signals. The disposed watcher keeps reacting to signals. After Dispose, the watcher should stay detached however late such work finishes.

Today Dispose in DegradedSessionWatcher only calls Unsubscribe, and its doc comment admits that a reclassification already running may subscribe again. The subscribe path under _gate checks only _subscribed. So if ReclassifyAsync is awaiting LoadSessionAttributesAsync when Dispose runs, and the load then returns Unavailable, the watcher wires itself back onto the signals. I'll add a _disposed flag. Dispose sets it under the same _gate lock and then unsubscribes. The subscribe guard returns early when either _subscribed or _disposed is set. Because the flag is set under the lock that also guards subscribing, a racing classification either sees the flag or has already subscribed and is then detached by Unsubscribe. Cancelling the running load is not needed, since its late result becomes harmless. The doc comment should stop promising resubscription.

The test holds the load open with a TaskCompletionSource in a small HeldSession. It gets the watcher subscribed with NotifyClassification(Unavailable), starts ReclassifyAsync, disposes, completes the load with Unavailable, awaits, and asserts IsSubscribed is false.